When a battle is won, the level's flames should light up and grow rather than appear at full size. Today no test can check this, because the win helper runs its two seconds in one step. The test must see the light's range on every frame in between.

Play.WinAtOnce makes it the hero's turn and clears every team-2 foe, removing each one's obstacle from pathfinding. It then clicks the hex above the hero, clicks defend, and waits 2 as one Run call. The test only gets control back once the battle is over, so it can assert the final AfterBattle status but not anything that changes across those seconds, such as the Flames light's range growing from nothing. I'll add an optional eachFrame callback, defaulting to null so existing callers don't change. The "wait 2" becomes 60 separate "frames 1" runs, calling the callback after each one. The status assertion stays at the end.

I'm assuming 60 frames covers the two seconds the old wait did; that frame rate probably needs a check. The new battle test should confirm Flames is inactive before the win. It should record the range only while the flames are active, so the smallest recorded range is 0 and the last lies between 8 and 11. It should also check that "objects Flames" reports them and that no errors were logged.